Two problems show up in stat calculation. When no bond level-up record exists for a unit's id and level, the attribute loop fails on a missing entry. Equipment HP, attack and defence also feed raw packed numbers into the percentage bonus instead of the real values, which inflates totals. The missing case should be skipped, and the bonus should be based on the real values.

In the bond section, `tab` comes from `GetDataById(unit.Id * 100 + unit.Level)` and goes straight into `tab.AttrIdList.Count`. If there is no row for that combination, this probably throws. The simplest fix is to add a `null != tab` check to the loop condition, so a missing row means zero iterations. The rest of that block still runs. Wrapping the loop in a separate `if` would also work, but the loop-condition form keeps the code flat.

In the equipment section, the comment itself says that `nMaxHp`, `nAttack` and `nDefence` add `eqp.AttrAndValue[m]` as the raw packed number. The later pct bonus is then computed from that inflated figure. From the comment's wording and the other uses, the packed form seems to hold the value times 10000, so dividing by 10000 gives the decoded value. I still need to check that encoding against other readers of `AttrAndValue`. Integer division drops any remainder, which I also need to confirm is acceptable. I'll update the comment to match.

A test should cover three things. A unit with no bond row should not fail. Equipment stats should produce sums equal to the decoded values. The pct bonus should then be applied to those decoded values.